The import-manager data classes, starting with pItem, are still wired to the older CribMaster data layer. They use the old referential-integrity rule names, and nothing says which database connection they belong to. Each persisted class needs to declare that it lives in the "Pending" database. Each also needs to use the current integrity-rule names, so the project builds against the updated base library.

At present pItem derives from PersistBase<pItem> without importing ValviVik.CribMaster.Data. It carries no marker naming the database it maps to. Its one referential-integrity rule ties MachineID to Machine with IntegrityRule.IgnoreAddAndChange. The Csla.WORMapper.Util.IntegrityRule values appear to have been renamed across the board. IgnoreAddAndChange becomes DRT_IGNOREREF, cascade variants become DRT_DELETEREF, and reject or error-message variants become DRT_REQUIRED. The library also probably routes each class by a DatabaseKey attribute. So pItem needs three things: the ValviVik.CribMaster.Data import, [Csla.WORMapper.Util.DatabaseKey("Pending")], and the rule switched to DRT_IGNOREREF.

The MachineID rule keeps its current meaning. Adding or changing the link must stay unblocked, so DRT_IGNOREREF is the right match, not DRT_REQUIRED. The comment above it should be updated to name the new value. The same sweep also applies to MachineType, Opportunity, OpportunityItem, JobStatus, PendingRecStatus, SalesItemStatus and the SalesItemDetail owner, and stale ValviVik.PrireZa/IO imports need to be fixed along the way. A test should check that pItem resolves to the Pending database and that changing MachineID is still not rejected.